In the translator add-in, a few methods read the source file name into a local named `md5`. Two of these locals are never used, and the third is only passed straight through, so the name wrongly suggests a hash. This clutters the code and could mislead maintainers. Clean these up without changing behaviour.

At present, get_HasOpenOptions and ShowOpenOptions each assign sourceData.FileName to a local called md5 and then never use it. The first method simply returns false, and the second only holds comments explaining that there are no open options. GetThumbnail also stores the file name in md5, then hands it to CallRvtTransHelpers under the "GetThumbnail" key. No hashing takes place anywhere, so the name is misleading. In the first two methods the assignment is dead code that probably also produces compiler warnings about unused locals.

I'm removing the dead assignments and passing sourceData.FileName directly in GetThumbnail. I considered keeping a local and renaming it to something like fileName, but inlining is simpler for a single use. Reading FileName once instead of three times changes nothing we depend on, as long as the property has no side effects, which seems likely. Return values and the helper arguments stay exactly the same. No test should change; existing thumbnail behaviour should still pass.